The station component no longer builds against the current core library. The manifest parameter entries no longer expose an owner-component field; they identify their component through an instance id. The scalar value serializer's TrySerialize, TrySerializeList and TrySerializeTree now return their result through an out parameter instead of a ref parameter. The component needs to compile again and keep its behaviour: it matches only its own manifest parameters, and it serializes item, list and tree inputs as before.

The code that reconciles manifest parameters filters manifest.Parameters down to the entries whose OwnerComponentId equals this component's InstanceGuid in "D" format. It compares them case-insensitively and then keys them by ParameterId with a case-insensitive comparer. That property has gone from the parameter entry, and the equivalent field is InstanceId, so I switch the predicate to it. The comparison, the guid format and the ToDictionary behaviour stay the same. As the comment says, ToDictionary still throws if two entries share a ParameterId that differs only by case, and I am not touching that. The input-serialization switch passes value by ref into the three StationScalarValueSerializer methods. Those methods now take out, so each call site changes keyword.

With out, the serializer always assigns value, including when it returns false. Callers that relied on a pre-existing value surviving a failed serialization would behave differently. I should check that the enclosing method treats value as meaningless on a false return. The default branch returns false without writing value; whether the compiler accepts that depends on how value is declared in the enclosing method, which I need to check. Tests should pin two things. First, only parameters whose InstanceId matches this instance are compared, regardless of case. Second, a valid single item, a list and a tree each still serialize, and a multi-item or null "item" input returns false.